Items bought in the campaign shop do not show up in the next single-player battle. After buying, for example, two booze, the player's item bar in the setup phase does not offer them. Purchases should carry into the next battle so buying something actually pays off.

Right now the items controller fills PLAYER1's bar only from AvailableItemsInBattle, which is configured per level. It never asks the shop what the player owns. So whatever ELVONEXShopController holds in the "my assortment" list is invisible to the battle. The fix belongs where the bar gets stocked. Before the existing loop runs, I append one entry per owned item, resolving the prefab through GetShopItemByNameID and taking BeginQuantity from the owned quantity. The setup phase is stocked by that same loop, so this covers setup and battle together.

The extra items should go only to PLAYER1, and only in single-player. Networked games (when ELVONEXNetArmyController exists) and local multiplayer should not give campaign items to either side. An item that is both level-configured and bought probably ends up as two entries. That still needs a look. A test buys booze twice, starts battle_2's setup, and asserts the single "booze" item in items_category has a TotalAvailableQuantity of 2.